On machines whose regional settings use a comma as the decimal separator, searching on a "Real number with 2 decimals" field builds a SQL filter with values like "1,5", which SQL cannot read. Generated decimal default values have the same problem. Search should work regardless of the server's or user's locale.

Right now the where-clause builder takes item.SearchValue for the "Real number with 2 decimals" type and drops it straight into the SQL text after the CONVERT(NUMERIC(18,2), ...) and the operator. In the other method, float.TryParse reads the search value, stringExpressionModifier is added, and result.ToString() formats the sum, so it uses the current culture. Under a culture like de-DE, both paths produce a comma as the decimal separator. SQL reads that as a list separator or a syntax error, not as a decimal.

I still want to accept input the way the user types it in their culture, so I parse with the current culture and only force CultureInfo.InvariantCulture when writing the number back out. That way "1,5" typed in de-DE becomes "1.5" in SQL. For the real-number filter I format the double with "R" so the value round-trips without losing precision. The defaultValue path just needs the invariant overload on ToString. Unlike the TryParse path, double.Parse throws on text that is not a number, so I should check whether SearchValue is validated before it reaches this point. Tests should run both paths under a comma-decimal culture and assert that the emitted SQL fragment and the default value use a period.